In ResourceManager, the method that hands out pooled game objects stores the object it takes from the free pool in a local variable named "dang". The name says nothing about what the value is, which makes the pooling code harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The method checks whether freeGameObjectPool[name] is empty and refills it through populateFreeGameObjectPool with poolIncrements[name]. It then takes the first PooledObjectController, removes it from the free list, and sets its transform position and rotation. Next it records the object with addToUsedGameObjectPool and returns its gameObject. Throughout, that controller sits in a local called "dang", and it is unclear what that name is meant to convey. I'll rename it to pooledObject, which says plainly that it is the object drawn from the pool. The neighbouring freeGameObject method already uses pooledObject, but there it names its GameObject parameter.

The rename is purely local. I update every use inside the method and touch nothing else: same refill check, same removal at index 0, same transform assignments, same return value. Because the variable is method-scoped, no callers or other files are affected. No new test is needed beyond confirming the code still compiles and that existing pool behaviour (refill when empty, reuse, returned object position) stays the same.